On the hero selection screen, the Yes and Cancel buttons on the warning panel do nothing. The same is true of the buttons on the not-enough-token board. Yes should unlock the shown hero when the player can pay. When they can't, it should open the gold or diamond purchase panel. Cancel should close the panel and give hero rotation back to the player.

WarnPanleCenter already holds the pay logic. It has GetHeroModelByPay, a callback that runs GetHeroModelByPayLuoji, and ShowWarningBorads and NotEnoughDFIBorads to bring up the boards. What it lacks is public no-argument methods that the UI button click handlers can call. So I'm adding a sure handler that calls GetHeroModelByPay(CurrHeroID + 1), since the stored ID appears to be offset by one from the pay index. I'm also adding two handlers for a money shortfall. Both call CommonFunction.showMoneyPurchasePanel, passing true for the diamond case and false for gold.

Closing the panel should not destroy it. The close handler disables the UIPanel and the BoxCollider, moves the panel to z 2000, and re-enables RotateHero on the main camera. NotEnoughTokenPanel gets its own sure and close handlers. Its close despawns the board through GamePool. The test should check four things. Yes must unlock with 60 diamonds and leave the locked hero alone at 10. The purchase panel must show the correct warnType. Cancel must disable the panel and re-enable RotateHero. The token board must go back to the pool.